The application's version number is hardcoded as 2f in several places. These include the crash reporter initialisation and the periodic update check, and it appears both in this startup code and in another entry point. Whenever a release bumps the version, these copies can drift apart. The crash reports and update checks would then report the wrong version. There should be one authoritative version value that every consumer reads.

Right now this startup code passes a literal 2f to UpdateBugReporter.InitBugReportManager. The update check block declares its own const float thisversion = 2f and hands it to ManualUpdateCheck. The Intro entry point passes another literal 2f to InitBugReportManager. That is three independent copies of the same number. If someone forgets one during a release, the update check could keep offering an update that is already installed, or crash reports could be tagged with a stale version. I'll have every call site read schirmfoto.Constants.APP_VERSION, since Constants already holds the shared settings keeper and GetLicenseType(). It is the natural home.

The constant needs to keep the float type the two APIs take now, and its value stays 2 so behaviour is unchanged. In Intro, Constants is referenced unqualified, which should resolve to the same class, but that is worth a check. While I'm touching nearby code, I'm doing small cleanups: a redundant second GetTask lookup in ScheduledTaskSetter, variable renames, and named CommandVisibility.All instead of the cast 3. A test could assert that APP_VERSION equals 2 and that the update-check and bug-reporter paths receive it.